When a MelvimexRecipientWrapper switches to a new recipient, bindings that refresh on the property notifications raised in ItemChanged can read values computed under the previous item's reply state. The reply flag should be up to date before those notifications go out, so the UI shows consistent values.

In ItemChanged, the wrapper calls base.ItemChanged, then raises change notifications for AccessPhoneNumber, AccessCode, Verifications, SecurityIndex, NoneVerification and a few others. Only after that does it recompute IsReplyRecipient from newItem.Message.Conversation.IsReply. The existing comment notes that only IsReplyRecipient itself is raised when it flips. So any of the other properties that probably depend on the reply flag get re-read by listeners while the flag still holds the old item's value. They are not raised again afterward, and the stale values stay. The fix is to assign IsReplyRecipient first and raise the batch afterward.

I prefer moving the assignment over adding IsReplyRecipient-driven notifications for the dependent properties. Those would raise the same names twice and require knowing exactly which getters read the flag. The null checks on newItem and newItem.Message stay as they are, so clearing the item still sets the flag to false. A test should swap a wrapper from a non-reply item to a reply item and check that, inside the PropertyChanged handler for each dependent property, IsReplyRecipient already reads the new value.